The slope-statistics routine in FormDEMSlope still calls Uid() and NoDataMarker() as methods on each zonal cell, even though they are now properties. This leaves the form out of step with the cell API and likely keeps it from compiling. It should read them as properties, and the results must stay the same.

In the loop over cells, each non-null entry is handled the same way. Its Uid is converted to Int32, cast to long and passed to polygonLayer.GetShape, and the shape is made editable. The mean is scaled by 100 and rounded, and then AddResultRow gets the cell's NoDataMarker. Both members are called with parentheses. Related code is moving from accessor-style calls (get_Layer(), get_Uid(), get_IsDirty()) to real properties, and these two calls need the same treatment. The cell type probably exposes them as properties now, so the method form no longer fits.

The fix is just to drop the parentheses. I'll keep the Convert.ToInt32 then cast to long, so the shape ids don't change. I'll also keep the null check on cells[num3]. I should still look for any other Uid() or NoDataMarker() calls on this cell type elsewhere in the project. A check worth having is that slope statistics still give the same shapes, rounded values and no-data flags in the result rows.